The scene graph layer node no longer builds against the updated root patch pin factory, which now creates data sources from pin metadata instead of a bare name. The "Layer" output pin must still be created once, follow the container title on rename, and be deleted on dispose.

Right now `SetSubPinFactory` calls `CreateDataSource<IRenderObject>("Layer")` and assigns the result to `rootoutput`. `OnRename` sets `rootoutput.Name` directly, and `Dispose` passes `rootoutput` straight to `DeletePin`. The factory's create call now takes a `PropertyMetadata`. The value it hands back is probably a `SeldaVik.Core` `IDataSource<T>`, as in the sibling render-to-texture node, not a pin type. That value carries `Value` but not `Name`, and `DeletePin` wants an `IPinInstance`. So I wrap "Layer" in `new PropertyMetadata(...)` and add the `SeldaVik.Core` using. Where a pin is needed, for the rename and for deletion, I cast to `IPinInstance`. That matches how the other node deletes its texture and depth pins.

I cast rather than keep a second field typed as the pin. A second field would have to stay in sync with the first, and the cast keeps one reference. The cast only works if the factory's returned object also implements `IPinInstance`, which the sibling code relies on too. The declared type of `rootoutput` still needs a check to confirm it matches the new return type.

`Dispose` still assumes `SetSubPinFactory` ran first, and `OnRename` assumes the pin exists. I leave both unchanged. A test should create the node with a factory and confirm that "Layer" exists and holds the node. It should then rename the container and check the pin's name, and finally dispose and confirm the pin is removed.